The web-service consumer in Negocio.src.Servicio.WS_CS carries parsed documents over from one call to the next. When a call parses nothing, the comprobante or retención from an earlier call can still be attached to the reporter and counted a second time. In one flow, when no XML path is given, the information type also keeps whatever an earlier call left behind. Each call should report only what it parsed itself, and should use a defined type when no path is present. Without that, reports come out wrong and the counts shift with call order.

The class keeps _comprobante and _retencion as instance fields, and nothing clears them between calls. The field comment says so outright: a call that parses nothing can still pass on and count the previous call's document. Several methods finish with a check that this._comprobante is not null, and when it is not, they call parametrosManagerCSReporter.addComprobanteCFDI. The comments at two of those checks admit that a leftover document gets attached there. Because the check only tests for a value, it cannot tell a document from this call apart from one left by an earlier call. In the method that declares isRetencion, the same risk applies to _retencion. There is also a second, separate leak. In one method, tipoInfo is set to TipoDatoInformacion.XMLWS only when getPathXML() is non-empty. Otherwise it keeps whatever value the last call left.

The direct fix is to reset the state on entry. In each of the four methods that declare isComprobante and isCorrecto, I set this._comprobante to null next to those locals, and in the first method I also set _retencion to null. I could instead turn the fields into locals, but they are probably set by parsing helpers elsewhere in the class, and changing those signatures is a larger job. Resetting at the top keeps that plumbing as it is and makes the existing null checks mean "parsed in this call". For tipoInfo, I add an else branch that sets it to VIGENTEWS, so that both paths give it a value. I am inferring that VIGENTEWS is the right default when there is no XML. It is the obvious counterpart to XMLWS, but it is worth checking against how tipoInfo is used further down.

There are edge cases to keep in mind. The reset has to come before any early return or exception path, or a failed call could still leave a stale value for the next one. If this service instance is shared across threads, resetting does not fix races. That would be a separate problem, and I am not addressing it here. A comment near the top notes that getCFDIMetaWSSat()?.tipo.ToUpper() throws when the metadata exists but tipo is null. I leave that as it is. The comments that describe the old behaviour need rewording so they state the new contract.

A test should run a call that parses a document, then, on the same instance, a call that parses nothing. It should assert that the second call does not call addComprobanteCFDI. The same check should be done for retenciones. Another test should call the method that sets tipoInfo with an empty path after a call that had a path, and assert that tipoInfo is VIGENTEWS.